DisplayHidden rules of the 1-to-1 kind (DH_11) do nothing today. The handler only logs the rule and returns no changes, so a form designer's one-to-one show/hide rule never shows or hides its target. A one-to-one rule should behave exactly like a one-to-many rule that has a single subscriber. The doc comments also use rule names (DH_1_1, DH_1_N, DH_N_1) that don't match the actual handler names.

At present DH_11 logs the rule id and returns null, so the executor gets no DataboxChanges and nothing toggles. DH_1N already handles one publisher with several subscribers, each with its own condition. A 1-to-1 rule is just that case with a single subscriber. So rather than writing a second evaluator that could drift from DH_1N, I'll have DH_11 delegate to DH_1N with the same data object and rule. I'll keep the log line and let DH_1N do the work. This matters more now that FormsetService runs the rules when a form set opens, when an answer is set and when sub-cards are added or deleted. A silent no-op would be visible to users.

I still need to check that DH_1N copes with a single entry in subscribe_obj_id and with parameters written for the 1-to-1 form. Otherwise the parameter shapes may differ. While I'm in the file, I'll correct the summaries to DH_11, DH_1N and DH_N1. A test should seed a DH_11 rule with one question and one card, set the answer, and check that the card shows or hides as DH_1N would.